Several enum alias comments in the connectors SDK client still read "Issue 14 (OneDrive 137): names the connector uses." or "Issue 14 (Office 365 Outlook 107): names the connector uses." Every other alias group is labelled by the connector it serves, for example "The MYOB AccountRight connector (115)." The issue number means nothing to someone reading the code. It also makes these groups look like temporary workarounds rather than a lasting mapping. These comments should describe their connector in the same style as the rest, in this file and in the sibling enum files.

The enums in this file map the value names each connector uses onto the SDK's own members. Examples are LookupAndBrowse and PROVIDED onto CustomBrowseButton, Edit and ALLOW_CUSTOM_VALUE onto FreeFormEntry, and NonNegativeInteger and STRING onto the validation members. Each run of aliases is headed by a comment naming the connector and its number. The OneDrive (137) and Office 365 Outlook (107) groups are the odd ones out. They cite "Issue 14" and add "names the connector uses," which only repeats what every group already is.

I'll rewrite those headers as "The OneDrive connector (137)." and "The Office 365 Outlook connector (107)." That matches the existing style, such as "The Authority Altitude connector (202)." This is comment-only, so the alias names and the members they map to stay exactly as they are, and behaviour doesn't change. I'm not moving the aliases or merging groups. Keeping the ordering avoids churn in enums that other code probably parses by name.

The same wording appears in the sibling enums: the dialog-result enum (Canceled, FATAL_ERROR), the upload requirement enum (MetadataOnly, DEFAULT_VALUE_ONLY), the status enum (OK) and the field-type enum (SingleValueText). They get the same rewrite so no "Issue 14" reference is left. I should search the project for any remaining occurrence. There is nothing for a test to pin down beyond the build still compiling, and existing alias-resolution tests should still pass unchanged.